The tag checks call TagUtilsWrapper helpers through unclear, meaningless aliases, mFE4WG5Frp9 and dcn4EZgSyXR, that only forward to readable methods. That makes the role-resolution logic hard to read and maintain. Callers should use the descriptive helpers directly, and the opaque aliases should go away.

In this check, the element is first resolved through the role map with TagUtilsWrapper.mFE4WG5Frp9. The result is then passed to TagUtilsWrapper.dcn4EZgSyXR to get a role string. The early return on a null element and the early return on a null role decide what gets recorded. Both aliases are one-line forwards in TagUtilsWrapper, to GetParent and GetStandardType respectively. So calling those directly changes no behaviour: the same element, role map and null paths apply.

There are other readable aliases, such as GetParentElement, GetMappedTag and GetRole. I prefer the canonical targets, because every alias just forwards to them. Once no caller is left, I can delete the two opaque aliases from TagUtilsWrapper. Other checks use the same names, so they have to move too, or the build breaks; I still need to search the project for remaining references. No new test logic is needed. Existing tests should still pass, including a null mapped element taking the same call as a passing role and a null role leaving no result.